GetStringFormatVersion re-checks the naming convention's placeholders while building the format string. If the format has %z for 2D cells or %c for cells without chunks, it throws InvalidNameException. That validation belongs with the naming convention, which checks fit before use. The formatter should simply translate placeholders, and its documentation should state the precondition instead of promising an exception.

Right now the switch over placeholders in GetStringFormatVersion does two jobs. On 'z' it throws InvalidNameException when is3D is false, and on 'c' it throws when multiChunk is false. Otherwise it appends layerArgument or chunkArgument and skips the next character. The naming convention is meant to check that its format fits the cells before it is used. So these throws duplicate that check and make the string builder own a rule that isn't its job. I'll drop both guards so each placeholder always appends its argument. I'll also replace the exception doc with a remarks note saying the convention must fit the cells. Keeping the throws as a belt-and-braces check would leave two places to keep in sync, so I won't.

Edge case: if a caller skips the convention's validation, the format string now refers to an argument index that won't be supplied. string.Format would probably fail later instead of here. So I should make sure every path that reaches this method goes through the convention's check first, and move any tests that expected InvalidNameException from this method to that check.

A test should pin down that a 3D, multi-chunk format still produces the same argument indices. It should also check that brace escaping is unchanged.